The Tick enemy code has small cleanliness problems. Its language-token prefix is a hardcoded string literal that can drift from the developer prefix the rest of the mod uses. A skill definition has a joke variable name. Some locals are assigned but never used, and there is a stray "00" literal. I want the Tick to share the mod-wide prefix and to read cleanly, with no change in behaviour.

At present the Tick's PREFIX constant is the literal "WELREREN". The doc comment says the name and subtitle tokens must be registered with this same prefix, so a separate copy of the string invites mismatch if the mod-wide value ever changes. I want to point it at EnemiesExpandedPlugin.DEVELOPER_PREFIX. That stays a compile-time const as long as that field is itself a const, which I still need to check. I also need to confirm that it currently equals "WELREREN". Otherwise the token keys change and the names show up as raw tokens in game.

The rest is tidying. In AddSecondarySkill I rename speeedEpicGaming to speedDef and update the AddSecondarySkills call to match. The skillName "TickSpeeeed" stays as it is, because renaming it could affect lookups. InitializeSkins fetches a ChildLocator it never uses, so I drop it. In the Tick master setup I do the same for the unused CharacterMaster local, rename newBaseAI to baseAI, and write minDistance as 0 instead of 00. None of this changes runtime values. The check is that the project builds, and that the Tick's name and subtitle still resolve in game.